When a capability value carries only FloatArrayValues, the host converts it to an empty array. The float elements are thrown away without any error. Float arrays should come through with their elements, just as integer arrays already do, so that callers get the real values.

The array branch runs whenever Kind is IntArray or either array field is set, so a value with only FloatArrayValues does reach it. However, the branch reads only ArrayValues and falls back to an empty long array. A float-only value therefore turns into a zero-length array, and nothing reports a problem. The fix is to choose the source array in order: first ArrayValues, then FloatArrayValues, then an empty array. The source is held as a plain Array and read with GetValue, so one loop handles both long and double. Each element still goes through ConvertValue. Without an expected array type, the elements stay boxed longs or doubles. I also update the comment to say this and to state that ArrayValues wins when both fields are set.

A test should check three things. A value with only FloatArrayValues should keep its length and element values, both with and without a double[] expected type. When both fields are set, ArrayValues should be the one used. When neither field is set and Kind is IntArray, the result should still be empty. I also need to check that ConvertValue handles double-to-integer and double-to-double conversion the way callers expect. That probably lives elsewhere in the file.